Callers that use the OptionManagement return-code enum compare results under many different success and failure names, such as OK, NoError or FAILURE, that the enum does not define. That code does not compile. Every one of those names should resolve to the existing success or error value, so callers build unchanged.

Today the enum in the OptionManagement namespace lists retSuccess, retError, retErrParam, retErrAccess and retNoFile, and nothing more. Calling code probably spells success and failure in many ways, including OK, SUCCESS, Normal, NoError, RET_OK, OPT_RET_SUCCESS, FAILURE and READ_XML_ERROR. Every one of those references fails because the enumerator does not exist. I could rename each call site to retSuccess or retError, but that touches many files. A second enum or a set of constants would add a new type to keep in step. Adding aliases inside the enum itself keeps the names in the same scope the callers already use.

Each alias has to be given an explicit value equal to retSuccess or retError. Otherwise it would take the next ordinal and get a wrong value. Because the aliases share values, anything that switches on this enum could now hit duplicate case labels if it names two of them, so those switches still need a look. A test should check that each alias compares equal to its intended base value, and that retNoFile and the other existing values are unchanged.